Relic bonuses saved from an earlier session do nothing until the player opens the Relics panel. With Coin of Thrift already at level 2 (-8 % on upgrade costs), the first tap-damage upgrades after launch are still charged at full price: 21 instead of 21 × 0.92, and then 48 instead of 48 × 0.92. Only after visiting Relics and closing it does the discount start. Saved relic levels should take effect as soon as the game starts. Prices, labels and gold spent should reflect them whether or not the Relics panel was ever opened.

The rule test starts the game with `Coin.of.Thrift_current_level` at 2, 1000 gold, and the heroes and relics buttons enabled. Today it expects the level-2 tap upgrade to store `cost_upgarde_damage` as a flat 21, with "21" in `PlayerUpgradeCost`. After a restart, buying level 3 from the HUD leaves 969 gold and stores 48. Only once the test clicks `RelicsTab` and `RelicsClose` does the -8 % show up, as 99 × 0.92 at level 4. So the relic's effect is probably applied where the Relics panel sets itself up, not when the game starts. A player who never opens that panel never gets the discount they paid for.

The fix I want is for the saved relic levels to be read and applied once at startup, together with the rest of the saved state. I don't want to force the Relics panel to initialise early. That would tie gameplay numbers to a UI panel's lifecycle, which is the coupling that causes this bug. The other job test makes the same point for a different relic: after a restart, tap damage must already show its boost before Relics is opened. So this is a general ordering problem, not something specific to cost. I also need to make sure that opening the panel later does not apply the bonus a second time. Otherwise the level-4 cost would come out discounted twice instead of 91.08.

In the rule test, the expectations move to the discounted values. Level 2 is stored as 19.32, checked to 2 decimals, and `PlayerUpgradeCost` shows "19". After the restart, level 3 costs 48 less 8 %, which is 44.16. That leaves 970.68 gold, since 990 − 19.32 = 970.68. The HUD label reads "Damage +6\nCost 44".

The level-4 step no longer visits Relics. It clicks `DamageUpgradeButton` directly and must still see 91.08. That pins down both points: the bonus is present from launch, and it does not depend on opening the panel. Damage values stay at 3, 6 and 11, because the cost relic should not touch them. The displayed costs are rounded for the label, while the stored floats stay exact.